Several settings bugs break the Outlook add-in on fresh and 64-bit installs. On a new profile with neither registry key present, settings never count as loaded, so every property access retries the load. The inspector toolbar position throws whenever its value comes from the default or the registry rather than being set in this session. On 64-bit Windows, the address-extension and fax-client machine paths point at a location that does not exist. Please fix these, and also add two voice-mail string settings, calendar reporting and MWI mode, so they can be read and saved.

Start with InspectorTbPosition. The getter applies a direct cast to whatever the indexer returns for "InspectorTbPosition", with a default of "msoBarTop". That cast only works when the cached object is already an MsoBarPosition, which happens only after the setter has run in this session. The default string throws InvalidCastException, and so does whatever comes back from the registry. Save writes the enum with ToString, so the stored form is the name. A number might also be present. I'll call ToString on the cached object and run it through Enum.Parse for MsoBarPosition. This covers all three forms at once. A live enum gives its name, the name parses directly, and a numeric string parses to the matching member. A value that is neither a valid name nor a number still throws. That is acceptable here, but a test should show what it does.

The Load problem is in the block that opens the HKCU key and falls back to the HKLM key at sHklmKeyClientOutlAddin. If both are missing, the early return skips setting m_bLoaded = true, but the m_bLoading reset below still runs. Every later property access therefore calls Load again. I could set m_bLoaded before returning. That would leave FindNumberInContactColumns and the other lists unassigned, though, and their defaults are assigned in the `o == null` branches anyway. So I'll drop the early return and make each read null-safe, setting o to null when key is null. The existing branches then pick the default column lists, and the empty StringCollection for FindNumberContactFolders and FindEmailContactFolders. I still need to check the rest of Load below these reads for any other use of key, such as further GetValue calls or a Close, and guard those the same way. Otherwise a fresh profile just moves the failure further down.

The 64-bit paths are a plain typo. sHklmAddrExt and sHklmFaxclient are set to "SOFTWARE\\Wow6432Node\\Priroza\\Priroza\\...", with the vendor segment doubled. They should be "SOFTWARE\\Wow6432Node\\Priroza\\AddrExt" and "...\\Priroza\\FaxClient". This happens in three places: the AddrExt load, the FaxClient load, and the AddrExt save path that opens the key writable. All three must change together. If only the reads change, saves would target a different key than loads. I also want to compare these against the 32-bit defaults of the same fields to confirm the corrected layout matches.

The two new settings, VoxEnableCalendarReporting and VoxMwiMode, follow the existing string-property pattern next to AddrExtFaxPrefix. The getter calls Convert.ToString on the indexer with an empty default, and the setter assigns through the indexer. I'll keep them as plain strings for consistency, rather than bool or enum wrappers, since I don't know the full range of values the voice server accepts. Their callers still need a look to see how these are consumed and whether Save persists them like the neighbouring values.

For tests: InspectorTbPosition should return msoBarTop from the untouched default. It should round-trip a value set in-session, and it should parse both a stored name and a stored number. Load with no HKCU or HKLM key should finish once. Settings should then report as loaded, the column lists should equal their defaults, and the folder collections should be empty. A second property access must not trigger another Load. On a 64-bit setup, the AddrExt and FaxClient reads and the AddrExt save should all resolve to the single-Priroza path. The Vox properties should return an empty string when unset and round-trip what they were given.